This business object still refers to action types by the older names `Select`, `GetValues`, `None` and `Delete`. The other business objects are moving to one shared set of action-type names, and they use different older names of their own, such as `Update`, `EditMode`, `Null` and `ActionType_Default`. The class needs to use the same shared names as the rest of the layer, so it builds against the common `ActionTypeENUM` and means the same thing by each action.

Its behaviour must not change. Listing, loading a record for editing, preparing a new record, saving, deleting and validation should all work exactly as they do now.

This class drives its database reads and saves with an `ActionTypeENUM` value.

- `ListRefresh` passes `Select` to `GetViewPermission` and to both `ReadDataFromDatabase` calls, including the fallback read that uses "1=2".
- The public `Get` overloads call `GetProperties` with `GetValues`, which then reads with `GetValues`.
- `PrepareNewProperties` sets `UpdateAction` to `None` and reads with `None` against `IDFieldName = 0`, so it gets an empty table that carries the schema.
- The two delete entry points load the record with `Delete`, and `RealDelete` sets `UpdateAction` to `Delete` again.
- Save and delete both pass `Select` as the third argument of `SaveOneToManyDataToDatabase`.
- Validation skips the duplicate-name check when the action is `Delete`.

The sibling objects say the same things with yet other words (`Update`, `EditMode`, `Null`), so there is no single vocabulary. I want every object expressed in the shared `ActionType_*` names.

The mapping follows from what each call means, not from the old labels. A plain list read with no specific action maps to `ActionType_None`. This covers the `GetViewPermission` argument, the list reads and the extra action argument to `SaveOneToManyDataToDatabase`. Loading an existing record for editing maps to `ActionType_Update`, which matches what the sibling objects now use for `GetByID` and `GetByGUID`. Preparing a blank record is an insert, so `ActionType_Insert`. Delete maps to `ActionType_Delete`.

The trap is `None`. Here it currently means "new record", not "no action". If I mapped it to `ActionType_None`, it would collide with the list-read meaning, and the empty-row check in `GetProperties` would misfire.

I could add alias members such as `Select` or `GetValues` to the enum so this file keeps compiling. That would keep the split vocabulary alive. I could also pass raw integers, as one sibling does with -1. That hides intent and couples callers to numbers.

Using the named shared members keeps the intent readable. It also keeps `IsActionEnable` and the tools receiving enum-derived values.

One subtlety: `UpdateAction.GetHashCode()` and the `(int)` casts pass the underlying integer to the shared tools. The behaviour therefore depends on the numeric values of the new members, not only on their names.

I still need to confirm how `ReadDataFromDatabase`, `GetViewPermission` and `SaveOneToManyDataToDatabase` interpret those integers. I need to be sure `ActionType_None`, `ActionType_Update`, `ActionType_Insert` and `ActionType_Delete` land on the branches the old members did. Otherwise a list could pick up the wrong permission filter, or a save could take the wrong path.

The conditions have to keep their exact sense after renaming:
- `GetProperties` must treat zero rows as a failure for every action except the insert preparation, so the check becomes `UpdateAction != ActionTypeENUM.ActionType_Insert`.
- Validation must still skip the duplicate-name check only for `ActionType_Delete`.
- `RealDelete` must still force `ActionType_Delete` before it calls `IsActionEnable`.

Every other reference in the class has to move as well, or the class will not build against the shared enum. Anything else in the project that touches this object's `UpdateAction` probably needs a look too.

Tests should pin down the behaviour:
- `Get` by ID and by name returns false without an error when the row is missing, and loads the row when it exists.
- Preparing a new record succeeds with an empty table.
- A save of a new record returns the new key through `_ID`, while an update keeps the existing ID.
- Delete by name and by ID loads the row and removes it, and a missing row stops the delete.
- Validation rejects a duplicate name on insert and update but not on delete.
- `ListRefresh` applies the view permission with a filter, and after a read failure it falls back to an empty table with the view's columns.